In the products page list, the vertical divider on each item is supposed to show or hide depending on whether the item's Index is even. The converter lookup for that binding uses a misspelled resource key, so the divider logic probably does not work as intended. It should resolve the app's even-index converter reliably.

Each cell builds a grid layout in code. It adds a sideLine divider spanning seven rows in column 1 and binds its IsVisible to "Index" through a converter fetched with FindResource("isEventCon"). That key looks like a typo: "Event" instead of "Even", in an unusual casing. The converter the rest of the app exposes is probably registered as IsEvenConverter, so this lookup probably fails to find it. Depending on how FindResource behaves, that either throws while cells are built or hands back nothing, and the divider then ignores Index.

I will point the lookup at "IsEvenConverter" and fix the nearby comment to match. I am not renaming the resource to fit this code, because other pages likely already use the current name. I still need to check that the resource dictionary really defines IsEvenConverter with that exact casing. A test should build a cell and confirm the divider is visible for one parity of Index and hidden for the other.